The test classes each carry their own private reflection helper for writing serialized private fields, such as a Set that calls GetField with NonPublic and Instance flags. The copies have drifted: some walk base types and some do not, and the Jobs5 and Jobs6 kits add their own Call, Get and Set. The tests should share one way of filling these fields, so that a fix or an extension to it applies to every test.

In this test class, Set calls GetType().GetField with NonPublic and Instance flags and sets the value. It does not walk base types, so a field declared on a parent class would come back null and throw a null reference instead of naming the missing field. Other classes repeat this with small differences. InputableNumberBoxTests walks BaseType with DeclaredOnly and throws MissingFieldException. The Jobs5 Kit also handles writable properties and a Type target for statics. I'd rather have one shared helper than patch each copy. The project already seems to have a UiKit class that the other tests can see. It probably needs a Set that is at least as broad as the widest local copy: walk base types, public and non-public, fields then writable properties, and a clear exception when nothing matches. It also needs a Get, because Kit.PutData reads "Chinese" through it.

Here that means swapping the local Set for UiKit.Set in both tests and dropping System.Reflection. The assertions stay as they are. Whether UiKit already has that breadth still needs a look. The existing tests are the check: the fields on the progress panel and the volume control should still be set, and InputableNumberBox's inherited m_ fields should still resolve.